Importing and exporting archives fails, or behaves differently from the rest of the application, when the BPObjects81 zip component is created through a plain ProgID lookup. Both the import and the export path should obtain the archive object the same way the project's other licensed COM components are obtained.

Today both the import routine and the export routine build their IBPZipArchive by passing Type.GetTypeFromProgID("BPObjects81.BPZipArchive") to Activator.CreateInstance and then call OpenArchiveFromFile on the result. That is a raw, direct lookup that skips whatever shared handling the project applies to licensed COM types. As a result, creating the archive can fail or act differently from other component creations, and if it fails, the export never gets as far as creating its temporary working directory.

I want type resolution to go through LicensedCOMBuilder.GetTypeFromProgID. It probably lives elsewhere in the project and still needs a look to confirm it keeps the same signature and returns a Type. Activator.CreateInstance, the cast and the rest of each method stay as they are. I would rather route through one shared helper than patch each call site on its own, so the same ProgID string works everywhere. Other files that call GetTypeFromProgID for BPObjects81 types probably need the same change. A test should confirm that import and export both still open an archive through the shared path.